The UI test driver falls short in two ways. First, it answers message boxes unreliably. While a box is being shown it can turn up twice in the open-forms list. It can also be visible before its buttons exist, and then the driver's attempt to press the last button fails instead of simply waiting for the next pass. Second, tests can't yet choose between the evaluation and Basic licence the way the licence assistant does. Nor can they read which document the detail pane's record has attached, or select a tree node by its text as a click would.

Today AnswerDialogs walks Application.OpenForms. For every visible form whose type name is "MessageBoxForm", it records the caption in myMessages and clicks the last Button among the form's controls. Two things go wrong here. If the same box appears twice in the list, its caption is recorded twice and the driver tries to click it twice. If the box is visible but has no buttons yet, Last() throws inside the handler. So I'll take Distinct() over the forms before calling ToList(). I'll also declare the button sequence once (it is a deferred query, enumerated by both Any() and Last()) and treat a box as ready only when buttons.Any() holds. A box that isn't laid out yet is just skipped and gets caught on a later tick, and its caption is only recorded once it is actually answered. The DialogForm branch stays as it is.

Next, the new driver entry points. All of them go through OnWindowThread, like the existing ones, because they touch UI objects. For the licence choice, I want the test to mirror what the licence assistant does. That means creating a LicenseData, having LicensingHelper fill it in as either an evaluation or a Basic licence, storing it, and asking Manager.LicensingManager to check the program licence again. Calling the same helpers the assistant uses, rather than writing licence files directly, keeps the test honest about the real path. Per the doc comment, its effect is on structures opened afterwards; that is what callers should expect. The boolean argument keeps the surface small, since there are only two choices.

CurrentDocPath reads Manager.Form.DetailControl.di.DocPath. The name di is unclear, but it holds the detail item's document path, and an empty string means there is no document. For tree selection, UltraTree nodes are nested, so I need a recursive flatten over the TreeNodesCollection. I'll then pick the first node whose Text matches and pass its Key to the structure control's SelectNode, so selection goes through the same route as a user click. What the boolean arguments to SelectNode mean needs a quick check against its definition. I'm assuming they select the node the way a click does. If no node matches, First throws, which is a fair failure for a test.

Tests should check three things. A message box that appears mid-layout is answered exactly once and logged exactly once. After choosing a licence and opening a structure, the matching features are available. Selecting a node by text updates the detail pane, and CurrentDocPath reflects that node's document or "".